Two tests, one that renames a captain and one that saves a replay, answer the text-entry popup with the same six copied lines: find the popup, select its input, send the text, deselect, apply. Tests that type into that popup should share one step, so a fix to how typing is simulated is made once.

Today each test fetches the last active popup from PopUpController, takes its InputStringPopup, pulls the private "_input" UIInput through Frames.Part, sets selected, sends "OnInput" with the text, clears selected and calls OnApplyClick. Clearing selected matters because a real click on the apply button takes the selection and the caret away from the input, and the tests copy that. Both copies carry the same comment about it, so they can drift apart.

I'll put a static helper in Frames next to Part and the sign-in state helpers, taking only the text. It always answers the topmost popup, which is what both tests open just before typing. That ties it to the last active popup being an InputStringPopup; if it isn't, GetComponent returns null and the helper fails. Both call sites collapse to one call. The existing assertions still check the answer: the renamed lord's name "Nova" and the saved replay's name "Best final" in the server commands.